The shared test base that resets global game state between tests leaves some state behind. Quit flags, the random seed, the street game's loaded-progress cache and the dog game's quest marker survive from one test to the next. New dog-task and street-mission tests need each run to start as a fresh game launch. They also need an easy way to reach the player dog and press the Control button.

The World base class's reset step already clears CnInputManager, the debug logs, the opened URLs, ObjectsSorter.Hei and the StaticData/PlayerData fields. It does not reset Application.QuitCalled, so a test that clicks quit leaks into later ones. Random is also left unseeded, so behaviour that depends on it varies from run to run. I'll reset QuitCalled, call Random.InitState(1), and zero TaltaTro.TaskController.QuestPosition, because the mission tests assert its exact value. PlayerData keeps a private static "loaded" flag. Once it is set, the street game never rereads PlayerPrefs, and tests that set missionLevel and highestLevel would see stale data. There is no public reset, so I clear it through reflection. That is brittle if the field is renamed, but it avoids changing game code just for tests, and the comment says why it exists.

I'll also add a Dog shortcut to PlayerController.Instance and a PressControl helper. The Control button acts on release, so the helper has to hold the button for one step and release it for another. The tests should check that riding Rex counts the control task after one press, and that quit and menu tests don't affect each other.